Several collections are named `list...` even though they are dictionaries. The newly-unlocked-levels map and the pool's idle and in-use maps are examples, and some locals are opaque names like `temp2` or `listModel1`. These names mislead readers. Rename them so each name matches its type and contents, with no behaviour change.

In MainItem, the refresh checks `LevelDataModule.listNewUnlock` with ContainsKey to decide whether to play LevelUnlock. The end-of-animation path then removes the level's entry. The field is a `Dictionary<int, int>` whose keys are the levels opened by LevelComplete. The "list" prefix suggests ordering and indexing that it does not have. The same mismatch appears in PoolManager's `listPool` and `listQueue`, which are dictionaries of lists keyed by spawn name. I'm renaming the module's public field to `dicNewUnlock` rather than changing its type to a set. The values are unused, but switching the type would be a behaviour change, and the goal is naming only.

Because the field is public, every reference has to follow it. That means both uses in MainItem, the write in LevelComplete, and the RuleTests assertions and cleanup. Other callers probably exist and still need a project-wide search. While I'm doing this I'll also give the locals in ReadMap, including the comment that mentions `temp2[1]`, and in BoxRewardDataModule names that describe their contents. The existing tests should still pass once their references use the new name. They confirm that LevelComplete records only the newly opened level, key 3, under the new field name.